On PCs with non-English regional settings, figures read from the database come back wrong. A value such as 1.5 turns into 1, because everything passes through text in the local number format on the way in. Yes/No fields read as 0 in some places. Dates written into SQL can also come out in a form Jet does not accept. Numbers, Yes/No values and date literals should behave the same whatever the machine's regional settings are.

Today NoNull turns every non-null value into text with CStr and then reads it back with Val. CStr follows the current culture but Val always expects a dot, so under a comma-decimal locale a Double of 1.5 becomes "1,5" and Val stops at the comma, giving 1. A Boolean becomes "True", which Val reads as 0. LookupValue works around Booleans with its own IIf, but it still has the same number problem. EngDate uses Format, which also follows the culture. In .NET the ':' in the pattern is the culture's time separator, and a non-Gregorian default calendar would change the year, so the #yyyy-mm-dd hh:nn:ss# literal is not reliably what Jet expects.

I'll make NoNull convert values that are already numbers with CDbl, which gives True as -1 and False as 0, and keep Val only for real strings, since text fields hold dot-decimal data. LookupValue can then simply hand off to NoNull, and the sample-info reader that repeats the Val(CStr(...)) pattern should call NoNull too. I'd rather go through NoNull than add culture-aware parsing in each caller. One thing CDbl changes: a Date value would now throw instead of quietly giving a number. Callers that might pass dates to NoNull still need a look. EngDate will format with InvariantCulture. Tests should run under a comma-decimal culture and check that NoNull(1.5) is 1.5, NoNull(True) is -1, NoNull("12abc") is 12, Nothing and DBNull give 0, and that EngDate with time gives colons and a Gregorian year.